After the machine resumes from sleep, the softphone client should rebuild its SIP station as soon as the network adapter it is configured to use comes back up. Today the resume handling blocks while it waits for the adapter, and the station is not reliably rebuilt through the same path as any other reconnection. Resume should return promptly. Once the configured adapter is up, the client should treat it as a regained connection and rebuild the station, logging that it got the network connection back on that adapter.

Today `NetworkAdapterWatcher.WaitForAdapterEnabled` polls `Snapshot()` every 500 ms on the caller's thread until an adapter with a matching description (case-insensitive) has `OperationalStatus.Up`, or until `WaitTimeout` (30 seconds) passes. It then returns true or false. The caller is probably the client's `SystemEventsPowerModeChanged` handler. That runs on the system events thread, which can stall for up to 30 seconds, and the caller still has to turn the boolean into a station rebuild. The watcher already raises `NetworkAdapterConnected` when an adapter comes back, so resume should feed into that same path.

I will move the polling loop into `ClientTask.Factory.StartNew` and make the method return void. When a matching adapter is found, it calls `RaiseConnected(NetworkAdapterConnected, adapter)` and passes the `NetworkInterface` it found. On timeout it keeps the existing warning. I choose this over keeping a synchronous bool and having the caller rebuild itself, because one reconnection path avoids two ways of rebuilding the station. The client's resume handler needs a look to drop any use of the return value. I am also making `WaitTimeout` private readonly, since nothing outside should tune it. Any code that currently sets it needs checking.

The test picks a real non-loopback adapter that is up. It sets `_sipAdapterInfo` and `_rtpAdapterInfo` to that adapter's description through reflection and starts watching. It then invokes the power handler with `PowerModes.Resume` while the station handle is still 0, as it is after a suspend. Because the work now runs in the background, the test polls a trace listener for "Got back our network connection on" plus the description, for up to 100 tries at 100 ms each. That message is probably what the connected handler logs. The listener must be removed, and the client shut down and disposed, in `finally`.